The COM interop classes describe their type-library flags with raw numbers such as (short) 0x12 or (short) 0x40. Readers have to decode these by hand, and some comments have already got their meaning wrong. The flags should be written so their meaning is readable at a glance. The values themselves must not change, because the interop metadata must stay exactly as it is.

SecurityPromptsClass carries TypeLibType((short) 0x12) and its GetPrompt method carries TypeLibFunc((short) 0x40). Both attributes have constructor overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can spell out the values directly. 0x12 is FHidden (0x10) combined with FCanCreate (0x02), and 0x40 is FHidden for a function. Using the enum overloads keeps the stored Value identical and makes the intent readable. A comment alone would still leave the raw number in place.

The decoding matters because a sibling class's comment reads 0x12 as "hidden and not creatable". The FCanCreate bit shows that reading is wrong. The summary here also says "non-creatable", and it probably needs a look alongside this. The same conversion applies to the collection classes: (short) 2 becomes FCanCreate, and the TypeLibFunc 1 on the DispId -4 enumerators becomes FRestricted. Other files probably follow the same pattern. A test should read the attributes through reflection and confirm that the values are still 0x12, 0x40, 2 and 1.